A POST request with a content type, such as the JSON poll to the buckets endpoint, is never answered when it is sent through the HTTP helper from the UI thread. The call hangs, or the content type is refused because it is set on the request headers when it belongs to the body. Such a request should go out with the right Content-Type, get its response back to the caller even when called from the main looper, and work with any extra request headers the caller passes.

Right now the synchronous send method adds the content type with `http.DefaultRequestHeaders.Add("Content-Type", contentType)`. HttpClient treats Content-Type as a content header, so that call throws, or at best the header never reaches the POST body built as a `StringContent` inside `getResponseAsync`. The method then calls `getResponseAsync(...)` directly, adds a `ContinueWith` that reads `t.Result`, and waits. When that runs on the UI thread, the awaits inside `getResponseAsync` try to resume on the captured context. That context is blocked by the wait, so the request never completes. The new test calls `SendRequest` through `Looper.MainLooper.Invoke` and expects a 200 with "poll-rep" in the body within 10 seconds, which pins down exactly that deadlock.

I'll pass `contentType` into `getResponseAsync` and set `content.Headers.ContentType` with `MediaTypeHeaderValue.Parse` only when it is non-empty. That puts it on the content, where it belongs. I'll start the async method through `Task.Run` so it runs with no synchronization context and the blocking wait can no longer starve it. I could add `ConfigureAwait(false)` to every await instead, but `Task.Run` covers the whole call at one point. The place where the content type used to be added now loops over the caller's `headers` with `TryAddWithoutValidation`, which skips the strict header validation that `Add` applies. A GET ignores `contentType`, which is fine.

While I'm there, `SerializeToStreamAsync` in the deflate content class never disposes the stream from `CreateDeflateStream`, so I'll wrap it in `using`. The protocol layer's scheduler and failure handling change along with this and need a look, but they don't affect this file.